Two report screens have no end-to-end coverage in the jobs/reports test suite. The product sales summary lets the user cycle the "report for" choice, which should change which bills feed the grid. Choosing S/R SCRAPE WASTE should show no sale for J SOAP, and choosing SALE - S/R - S/W should show J SOAP's 630.00 credit. The secondary sales report should open its print preview, with J RAM TRADERS' final figure of 630.00, and raise no dialog. Without tests, a regression in either report's filtering or preview path would go unnoticed.

The JobsReportsTests class already drives the program through ProgramHost: it clicks a menu, grabs a form from ProgramHost.Forms, sends keys, and checks grids or dialogs. I want two more facts in that style. They sit beside the existing ones, just ahead of J2_Gstr3B_ShowsOutwardTaxAndInputCredit. Both lean on the fixture data that the earlier jobs leave behind, probably a J SOAP sale to J RAM TRADERS worth 630.00.

For the product summary, menuProductSalesSummary opens DailyGroupReportForm. Space on txtReportFor steps through the choices in order: SALE - S/R, SALE, SALE RETURN, then S/R SCRAPE WASTE. Four presses should land on scrape waste, and I assert the text so a change in the cycle order fails loudly. PageDown runs the report, and J SOAP must be absent, because the fixture has no scrape waste bill. Two more presses should reach SALE - S/R - S/W. I assert that text too, then check the creditA cell of J SOAP's row through the RowOf helper. The "sname" value is trimmed because the column may be padded. Escape must close the form, which also checks the key handling.

For secondary sales, menuSeconderySales opens SecondarySalesReportForm. I count ProgramHost.Dialogs before pressing PageDown on txtDateFrom, then assert that nothing new appears. That keeps an error message box from quietly passing as success. I read the data behind the report with ReportTable and select the row where lname is J RAM TRADERS. Single() fails on duplicates as well as on a missing row, and the final column should be 630.00. PrintPriviewForm must be visible. Escape closes it, btnCancelReort closes the report form, and the form ends up not visible.